Calling Reload on an Excel connector instance fails when the instance has no workbook loaded at that moment, or when no worksheet name was ever selected. In those cases Reload throws instead of rebuilding the workbook. Reload should succeed in both situations, so callers can refresh any instance safely without first checking its state.

Reload takes a lock on the instance and disposes this.workbook unconditionally. It then calls NewExcelWorksheet with the stored fileName, pswd and setting. On success it indexes workSheetNameCollection with this.workSheetName and assigns the result to the workbook's Sheet. If an earlier load failed and left workbook null, the Dispose call throws. If construction never selected a sheet, workSheetName is null and the dictionary lookup probably throws. Both are state that construction can legitimately leave behind, so Reload should tolerate them.

I'll guard both spots with null checks. Dispose runs only when workbook is non-null. The sheet assignment happens only when workSheetName is non-null, which leaves the workbook's default sheet in place otherwise. The alternative is to rebuild the sheet map or pick a first sheet. That would change behaviour the summary explicitly describes, where the map is reused and Count is not recomputed, so I'm not doing it. I'll reword the doc comment so the key requirement applies only when construction loaded a sheet name.

Tests should cover two cases: Reload on an instance with a null workbook, and Reload with no selected sheet name. Both should reach the column-header check without throwing.